The processor-core count, shortcut handling and free-space check carry redundant casts and a throwaway local that make them harder to read. I want them tidied so they read plainly, while every result, including the malformed-record fallback to 0, stays exactly the same.

The core-count loop rejects a record when `size` is under 8, runs past the buffer, or is not a core relationship. The bounds test casts `length` to long before subtracting `offset`. If `offset` or `length` is already long, probably so because `offset` is used as a 64-bit running position, the subtraction is done in long anyway and the cast adds nothing. I still need to confirm their declared types. The comparison must never fall back to 32-bit arithmetic, or a huge `size` could slip past it. In `Shortcut`, the `type` local is used only once, so I pass `Type.GetTypeFromProgID` straight into `Activator.CreateInstance`.

The same cleanup applies to the free-space helper. `long.MaxValue` is a non-negative constant, so it converts implicitly to ulong for `Math.Min` against `free`. The explicit cast there goes too, and the clamp is unchanged. Tests should pin down three things: a truncated or non-core record still yields 0, shortcuts are still created and removed as before, and very large free-space values still clamp to `long.MaxValue`.